Several small bugs need fixing and should stay fixed. The locked-pack popup names the previous pack by its internal name ("Clear Basic B to play this pack") rather than the name players see in the list ("Levels B"). The level export tool works once but fails to find the pack's levels on a second run in the same session. A curved pipe whose ball has no start point yet should end at once at its first point.

The pack list shows "[Levels A 3/180] Finished\n[Levels B 0/180]\n[Levels C] Lock", but tapping Levels C says "Clear Basic B to play this pack". PackagePage builds the title and message from `pack.name` and `prevPackage.name`, so it should use `displayName` for both, and the test should expect "Clear Levels B". In ExportLevel, `foldername = foldername + fieldPack.text + "/"` keeps growing the path every time Run is tapped. The second `Resources.Load` then gets a wrong path, returns null, and `levelText.text` throws. I will set the folder to "Levels/Normal/" plus the pack name each time rather than trim the old value, since a fixed prefix cannot drift. I also want a null check so that a missing level is skipped instead of crashing. The log should say "SOLVED ALREADY" when the export file already exists, so that it is not confused with "NOT SOLVED".

In the export test, after the 59–60 run I type Level 58, tap Run again, and check that 58.txt matches the shipped copy. That proves the pack path still resolves on the second run. For the curve, I instantiate the Tile3 prefab and take its pipe as `PipeCirlce`. Before any start point is set, `UpdateBallPosition(0.1f, ref didEnd)` should return `point1.position` and set `didEnd`. This probably needs a guard in the pipe code, which I still need to look at. Separately, a test that `LinearShuffle` can leave an element in place checks that at least one of 50 shuffles of { 0, 1 } leaves 0 first.